Each test class repeats its own way of getting to a scene. Some call FadeManager.Instance.LoadLevel, wait until the active scene matches, then step one frame. Others only wait for a scene that a button press started. The copies differ from class to class: some register a scene builder first, and some forget the trailing frame step, so the scene's Start may not have run when assertions begin. I want one shared way to open a scene and one shared way to wait for a scene reached by a click. Every test should then behave the same and read more simply.

In the hero tests, Heroes() starts the game and loads "hero" through FadeManager. A private Go(scene) then spins Play.Until on Play.Scene() and steps a 1/30 s frame. Go also serves after button presses such as HeroClick, ChangeWeapon, Equip, ReleaseWeapon, Return and Equip_Strongest, where the game itself triggers the load. The other test classes have their own copies. QuestTests has a Go that also calls LoadLevel, and PartyTests has an Open that registers a builder in Scenes.Builders. ItemTests and QuitTests inline the steps, and some of those places skip the frame step, for example the upgrade scene and the QuitTests option/HeroStatus loads. The cause is simply that the shared Play helper has no such step, so every class grew its own.

Two operations really exist. One is "load this scene the way the game does and wait for its Start": optionally register a builder, call LoadLevel with 0, then arrive. The other is "arrive": wait until Scene() equals the name, then step one frame so Start has run. I'll add both to Play, with Open taking an optional build Action. That covers PartyTests' builder-taking Open and the upgrade case in ItemTests without a second overload. Merging them into one method with a flag would blur the difference between the test causing the navigation and the game causing it, so I keep them separate. In the hero file, the Go after a click becomes Arrive, and Heroes() calls Open("hero").

Edge cases: the places that never stepped a frame will now step one. That should be harmless, since the frame only lets Start finish before assertions, but the QuitTests and upgrade flows need a re-check in case they relied on the exact frame timing. Spots that wait with Play.Until after an Escape key, a button press or ReturnLevel remain as they are. That includes the QuestTests party wait after Escape, the wait after GoQuest, and the Until for "ETC" in QuitTests. They wait without the extra frame, and changing them isn't necessary for this task.

The tests themselves pin the behaviour: every hero, item, party, quest and quit test should still pass with identical assertions. That includes the hero equip/release flows checking Equipped and Wearer, and the ItemListViewType after release. While in ItemTests I'll also fix the selling comment to match what the assertions check: only sword 1 is marked, because the equipped sword 31 carries no mark.